When the user switches between navigation entries, the toolbar keeps showing the parameters of whatever was active before. It should instead show the toolbar parameters of the navigation just selected: the drawing-view navigation's parameters in drawing-view mode, and the video navigation's parameters in normal mode. Otherwise the toolbar controls misreport and act on the wrong navigation's state.

The toolbar view model's constructor subscribes to several aggregator events, such as VDeviceShowChangedEventArg and VideoLecenseChangedArg. Nothing in it reacts to a navigation change, so ToolBarParameter stays bound to the earlier object. The navigation side probably already publishes a NavigationSelectionChangedEventArgs through EventAggregator, under SoltaRix.EventHandlers.NavigationBar, carrying the selected navigation's ToolBarParameter. I still need to check that it is raised on every selection change and that the choice between drawing-view and video parameters is made before publishing. I'll add the using, subscribe next to the other events in the constructor, and in the handler just assign ToolBarParameter = e.ToolBarParameter.

That keeps the toolbar unaware of which mode is active. The publisher picks the right parameter object and the toolbar only displays it. Branching on mode inside the toolbar would duplicate logic that belongs to navigation. Other code reads ToolBarViewModel.ToolBarParameter live, for example SubCameraChanged uses its Angle, so after a switch those readers get the new navigation's values. I should check whether ToolBarParameter's setter raises change notification, and what happens if the event carries a null parameter. A test should switch navigation in both modes and assert that ToolBarParameter is the selected navigation's instance.